When the opening tool cannot clone its cursor object while inserting into a wall, it still tells the caller to carry on, so a failed insertion looks like success. That case should be reported as an error. All other outcomes should keep signalling that the tool continues, using the renamed result value.

Today `TransferPoint` returns `Tool.Result.GoOn` on every path. That covers a missing `InsertionWall` or an invalid position, a normal insertion, and the case where `CursoringObject.Clone()` does not yield a `BaseCutOut`. The last case is a real failure, because nothing is inserted, yet the caller cannot tell it apart from a successful click. I will return `Tool.Result.Error` there. The no-wall or invalid-position exit and the final return will use `Tool.Result.Continue`. Other tools are moving off `GoOn` as well, so `Continue` keeps this file in step with them. I am not treating an invalid position as an error, because hovering somewhere unsuitable is normal use.

One edge case needs care. The early error exit sits inside the block where view managers may already have been disabled. I still need to check that they are re-enabled on that path and not only after a successful insert. I also need to check how callers handle `Error`. A test should pin down three results: `Continue` when there is no wall, `Continue` after a successful insertion, and `Error` when the clone is not a `BaseCutOut`.